In the Flurry test in ServiceTests, only the last two recorded calls are checked, because of a comment saying Play.Start clears the records before the previous test's objects go away. The test should assert that the recorded Flurry calls are exactly the session start and the timed event. That way any extra or leftover call makes it fail.

At present the test reads FlurryAndroid.Calls.Count into n and compares only GetRange(n - 2, 2) with the expected onStartSession(YOUR_FLURRY_API_KEY, true, true) and logEvent(timed, true) entries. The comment gives the reason: Play.Start clears the records while the last test's objects are still being torn down, so stray calls could come before this test's own. Checking only the tail hides that problem. It would also pass if unexpected Flurry calls came before the session start, which is exactly what the test ought to catch.

I'm assuming the ordering issue has been dealt with elsewhere, so before the Icon tap FlurryAndroid.Calls should hold only the two calls from this test. I'll compare the whole list against the expected array and drop the comment. I still keep n = Calls.Count, taken after the assertion, because code further down probably uses it to look at calls recorded after the Painite tap. It now simply equals 2. If Play.Start turns out not to clear at the right moment, this stricter assertion will fail, and that failure is what I want.